Across the stage setup code, every part that is held down and let go is wired by hand: a ButtonEvent is added, then separate press and release EventDelegates. The same three lines are copied over a dozen times. Each of these should be wired in a single readable call, with no change in behaviour.

Today each held part, such as the lock box's LockButtons, the crank handles, the pendants, the levers and the keypad keys, gets its own local ButtonEvent. Then new EventDelegate(target, name) goes into m_OnPressFuc and another into m_OnReleaseFuc. The copies differ only in the object, the target MonoBehaviour and the two method names, and a few reuse or shadow a local called hold. That makes the pattern easy to get wrong, for example by giving the press name to the release list. I'll add a GameObject extension next to Button and Disabled. It takes the target and the press and release names and returns the part, so it chains like the existing helpers.

I'm not folding the hold into Button itself. Most held parts are not clickable buttons, and the keypad keys need both a click call and a separate press/release pair. Every site then has to switch over: the box here, plus the lock popups, cranks, safes, levers and keypad elsewhere. A check should confirm each object still ends up with exactly one ButtonEvent, and that the delegates still point at the same target and method names as before.